The test helper that places a building blueprint in the animal-prison and end tests is flaky. It decides that a blueprint was placed by checking whether the pending-blueprint count went up by one. Colonists keep working while the helper runs, so an earlier blueprint can be finished and leave the list at the same moment. When that happens the count stays the same and the test reports a failure even though placement worked. The helper should reliably detect its own new blueprint.

Right now the helper records the size of BuildPreManager's BuildComponentsPre list into an int before placing anything. It then retries up to 16 positions while the count still equals that snapshot, and at the end asserts that the count is exactly before + 1. The simulation keeps running during this, so colonists can complete an older blueprint and it drops out of the list. If that happens together with a successful placement, the count stays flat: the loop keeps trying other blocks and the final equality check fails. The count can also go down and then up, which makes a simple count comparison unreliable.

I plan to snapshot the identities instead. I'll copy the current BuildComponentsPre entries into a HashSet and define placed as "some entry in the list is not in that set". The same predicate controls the retry loop and the final assertion, so both answer the same question. I thought about comparing against before - 1 or checking for a count greater than or equal to the snapshot, but both still depend on how many blueprints happen to finish in between. The membership check doesn't. It assumes BuildComponentPre uses reference equality, which I should confirm. The assertion becomes Assert.True(placed()), so the test pins down that a new blueprint exists after placement no matter what happens to the earlier ones. Nothing else in the helper needs to change.